Tap-to-shoot on the touch joystick fires when it shouldn't. Releasing a finger that was held down to aim still fires an extra tap shot. A press held for a long time also counts as a tap. Before any second finger has touched, the second-finger tracking can mistake the first finger for the second one. On top of that, the debug line for the second finger's swipe is drawn between the first finger's points.

A shot should fire only for a short, unmoved press that was not used for stationary aiming. Stray shots on every release make aiming unreliable.

Today `tapTimerIncrement` is set to `Time.deltaTime` on each frame while `startTapTimer` is true. So when a finger lifts, `tapTimerIncrement < 0.2f` compares a single frame's time against 0.2 seconds. That is almost always true, whatever the press length. The timer has to add up over the frames the finger is down. The else branch probably already resets it once the timer stops, but I want to check that it returns to zero between presses. Otherwise the second tap would start from the first one's total.

The aiming guard has an ordering problem. In the Ended/Canceled branch, `timer` is reset and the stationary flags are cleared near the top of the block. The tap checks further down then read `StationaryShooting` and `StationaryShooting2` after they are already false, so a finger that aimed still passes as a tap. I could move the clearing below the checks. But that block also resets the shared timer and hides the sticks, and reordering it risks other effects. Copying both flags into locals at the start of the branch and testing those leaves everything else in place. The second-finger check should keep testing only `aiming2`, and the first-finger check both, matching the current conditions.

`secondTouchID` currently defaults to 0. That is probably a real finger ID, most likely the first finger's, so before any second touch the code can take the first finger for the second. It should start at the "no finger" value, 20. The comment tying it to "as after a tap" suggests the code already uses that value once a second finger lifts, but that still needs a look to confirm it is the same sentinel. In the second finger's move handling, `Debug.DrawLine` uses `mousePosM`/`startPosM`. It should use `mousePosM2`/`startPosM2`. `JoyStickControllerMove` has the same slip, and it should be fixed there too.

A test should pin down four cases. A press released in under 0.2 seconds without moving fires once. A press held longer does not fire. A press that entered stationary aiming does not fire on release, for either finger. Before any second finger, a single finger is handled as the first finger.